On a market watch row that holds more than one leg, choosing Buy from the right-click menu should open the floating order ticket for the contract of the leg that was clicked, with the price pre-filled from that row. A trader who clicks on the second leg should never get a ticket for the wrong contract or with no price.

A row in the market watch grid can hold several legs, here "1100001" and "1100002", and each leg has its own columns in MWData_2D_Array. I need to check how the Buy handler behind the context menu picks the contract and price after OnItemClicked. It probably keys off the row or its first leg rather than the leg that owns the clicked column, which would give a ticket for the wrong contract when the click is on a later leg's column. The fix belongs in that handler. It should resolve the leg from the clicked column, then pass that leg's contract and the price in that cell to frmFloatingOrder. Nothing should be rebuilt from the row as a whole.

The test should pin this down end to end. Feed a tick for 1100002 only, and wait until column 7 shows 101.75. Then click that cell and perform "&Buy". Dialogs.Answer must return empty, meaning no dialog was raised. The ticket's ContractSelector.Symbol must be SILVER, and txtPrice must read "101.7500", so the ticket shows four decimals while the grid shows "101.75". Those controls aren't public on the ticket, so I read them through reflection.